Tapping the hand button can throw a NullReferenceException when the crosshair is not on anything. This happens, for example, after the aim moves off an interactable object onto nothing while the hand indicator is still up. The tap should then do nothing, quietly. Door audio has a related problem: opening a second door soon after the first can cut its sound off early, and the final door's sound can be silenced by a leftover timer from an earlier door. Each door's sound should play its full time, and the final door should end on its own schedule.

HandClick reads hit.transform.tag straight away and then compares it against each tag in turn. hit is the result of the per-frame ray along the object's forward axis. When the latest ray hits nothing, hit.transform is probably null. It may also read as null when the object it hit has been destroyed, for instance a key already picked up. The first tag read then throws. The class summary says HandClick acts on "the last thing that ray hit", which suggests a hit persists, but the code only ever sees the latest result. So I will correct the summary to say it acts on what the latest ray hit, if anything.

The fix is a single early return at the top of HandClick when hit.transform is null. I could add a null check to each tag branch, but every branch reads the tag the same way, so one guard covers them all. It also keeps any future branch from reintroducing the crash. I am comparing the transform with == null rather than using a plain C# null check, so that a destroyed object is treated as missing too.

The audio issue is separate. Each door branch enables the shared dooraudio source and schedules musicoff after 5 seconds with Invoke. If a second door opens before that timer runs out, the first timer still fires and switches the sound off partway through the second door's animation. Calling CancelInvoke("musicoff") before each Invoke restarts the window, so the latest door always gets its full 5 seconds. The final-door path schedules hospitalcomplete instead, which the comment says silences the door audio and may finish the level. A pending musicoff from an earlier door could cut that sound first, so that path also needs to cancel musicoff. Both calls use the method name as a string, like the existing comment warns, so renaming musicoff would break them without a compile error.

For tests, the important case is pressing the hand after aiming at an interactable and then at something that leaves no usable hit. That press must not print an exception, and the hand indicator should stay as it was. Timing tests for overlapping doors would be worth adding if the harness can advance time. Any other callers that read hit.transform outside HandClick still need a look for the same null case.